The interlock list device builds its console messages through a helper, `ar.kq`, whose name is unclear and which does not match the rest of the SDK. Its messages should come from the project's shared string lookup, with the same ids, so the text stays the same and the code is easier to read and maintain.

Today `newList` logs through `onConsole` a `string.Format` of `ar.kq(-1322954581)` with `bap().Name`, the item and the number, then returns a new `CPLLCSDKExtensionUIListInterlock`. The mode method logs two looked-up fragments around the device name and the mode. It then casts `_list` and calls `setMode` only when the cast succeeds. As its comment says, the log line is written even when the list is not an interlock list. The problem is only where the strings come from: `ar.kq` is an unclear helper. I want these lookups to go through `SOLNOTECStrings.Get`, which needs a `using SOLNOTEC.License`.

I keep the numeric ids as they are rather than writing literal text into the calls. That leaves the string table as the single source of the message text. It also keeps behaviour the same as long as `Get` maps each id to what `kq` returned. The format string must still take three arguments in order. The ids and the `setMode` logic stay untouched. Other classes probably still call `ar.kq` and need the same swap, so I need to check those. A test should confirm that the console output for `newList` and for a mode change reads as it did before. It should also confirm that the mode message is still logged when `_list` is not an interlock list, with no `setMode` call in that case.